AuthService still stores the log path through `ServiceHost.LogPath` and hashes each code with `HashUtil.HashWithNonce`. Those helpers are being moved elsewhere in the project. AuthService has to follow them so it keeps compiling and keeps behaving the same: the log path is still stored, and codes are still hashed with the request nonce.

Today `SetLogPath` writes the path into `ServiceHost.LogPath`. In the authentication loop, every code is hashed with `HashUtil.HashWithNonce(code, nonce)` before it goes into a `UserAuthenticationInput`, and that includes the pre-hashed password. As the comment there says, the same nonce travels with the request, so each session request carries different values. The other files in this reorganization probably stop providing those two members, which leaves AuthService pointing at things that no longer exist.

I will repoint both calls rather than keep shims in the old classes. The setter will write to `Defaults.DefaultName`, and the hashing will call `OtpGenerator.ComputeSaltedHash(code, nonce)` with the same arguments in the same order. I can't tell from the name why a field called `DefaultName` should hold a log path, so I still need to confirm that whatever reads it treats it as the log location.

The key thing is that `ComputeSaltedHash` produces the same output as `HashWithNonce`. If it doesn't, the server will reject codes that are otherwise valid. A test should fix this by checking a known code and nonce against the expected hash, and by checking that different nonces give different values for the same code. Other callers of the old members also need a look.